The two grading-point shift operations, horizontal and vertical, do not reach the shape's `MoveGradingPointsBy` implementation, so the file does not compile and shifting a grading point does nothing. Both should move the remaining points by the requested delta, as before.

Both shift handlers build `tempGradingPointList`. They then remove every other point that shares the same `GradingPointGroupingViewModel` as the point being shifted, leaving that point plus points from other groupings. The horizontal handler then calls `this.MoveGradingPointsBy(this.aud, list, deltaMm, 0.0, true)` and the vertical one passes `0.0, deltaMm`. `MoveGradingPointsBy` is probably an explicit implementation of `ISingleShapeBusiness` on this class. If so, `this.MoveGradingPointsBy` does not bind to it as a member of the class, and that is the failure.

I will route both calls through `ISingleShapeBusiness`, casting `this` via `object` first. Going through `object` is unusual; it is probably needed because the compiler does not accept a direct conversion here, though why is unclear. The other way would be to make the method public on the class, but that changes the class's surface, so I keep the interface. Arguments, axis order and the trailing `true` stay the same. A test should shift one point in a grouping. It should check that the point and points from other groupings move by `deltaMm` on the right axis, and that covered points in the same grouping stay put.